Drawings do not round-trip through XML serialization. The schema hook reports the element name 'dr' instead of the complex type name 'Drawing' that the schema defines. Reading also fails when the drawing element is written as an empty element, such as <dr/>. Both should work.

The schema method builds a schema set from xsDrawing but then returns an XmlQualifiedName made from TOP_ELEMENT_NAME. A comment says this is deliberate, but the name a schema provider returns probably has to resolve to a type in the schema set, and the type here is 'Drawing'. I will return XSD_TYPE_NAME in the same NAMESPACE and replace the comment.

In ReadXml, the code checks for TOP_ELEMENT_NAME, calls ReadStartElement, then ReadXmlAsEmbedded, then ReadEndElement for the drawing, and a final ReadEndElement. When the top element is empty, ReadStartElement consumes it whole and there is no end tag, so the inner ReadEndElement throws. I will capture IsEmptyElement before ReadStartElement and skip only that inner end read. A general Skip would be the wrong tool here, because the content must still reach ReadXmlAsEmbedded.

I still need to check that ReadXmlAsEmbedded behaves when no children follow. The final ReadEndElement stays unconditional. Tests should cover an empty <dr/> inside its wrapper, a populated drawing, and the qualified name the schema method returns.